In the move-to-component operation, the local variable that holds `FilesystemClient.DefaultInstance` is named `setup`. That name says nothing about what the variable holds and makes the code harder to read. The variable should get a name that matches its type and purpose. Behavior must not change.

Right now the method begins a progress monitor for moving to the target component. It then fetches `FilesystemClient.DefaultInstance` into a local called `setup`, reads the sandbox path from `sourceProperties.Share`, and calls `MoveToplLevelFolderInRepository` with the three dilemma instructions and a `SubProgressMonitor`. The name `setup` is misleading because the object is the filesystem client, not a setup step or a configuration. Anyone reading the call has to look back to see what the variable really is.

I'll rename the local to `filesystemClient` and update its one use in the call. I'm keeping the local rather than inlining `DefaultInstance` into the call, because that line is already very long and the named local reads better. The variable is scoped to this try block, so nothing outside the method is affected. The odd spelling `MoveToplLevelFolderInRepository` belongs to another API, so I'm leaving it alone. No new test is needed: the existing tests for this move operation should pass unchanged, since the same calls happen in the same order.